Token moves behave wrongly in offline matches against the computer. The local player's token moves may still be reported to the socket server even though nothing should be sent. The AI also never learns from the player's real moves. Offline play should stay local, and the AI should learn from actual move data.

When the local player moves a token, this code sends SocketController.instance.SendTokenMoveEvent("active", tokenId) unless gameMode equals GameMode.Computer. Elsewhere the mode checks are being unified on GameMode.OFFLINE, in the dice, board setup and results screens. This check probably no longer matches the offline CPU match, so that match would not be excluded. I compare against GameMode.OFFLINE to match those other checks, rather than keeping a separate Computer value. The IsMe() condition stays, so moves received from others are still not echoed back.

The learning branch is inverted. For the local player it fetches AIManager.instance.GetTokenStats(...) and then calls LearnPlayerAction only when the result is null. The AI therefore either gets nothing or gets a null record. Flipping the check to != null means real stats are passed on and a missing result is skipped. Tests should confirm that an offline move sends no token event, that an online local move does send one, and that LearnPlayerAction receives a non-null record.